In the pack-entry UI context, the local holding the proto pack entry is named `entry2`. That name says nothing about what it holds, and the nearby `entry` makes it easy to mix the two up. It should get a descriptive name so the currency setup reads clearly, with behavior left unchanged.

The constructor takes `entry.Entry` into a local called `entry2`. From it, it reads `rewardType` to set `HasCurrency`. When that flag is true, it builds `CurrencyMin` and `CurrencyMax` from `currency` and the bounds `quantity.min` and `quantity.max`. The comment already explains that the currency fields come from the proto entry, not the player entry. The name `entry2` hides exactly that distinction. I'll rename it to `protoEntry` so the name itself says which object is being read.

This is a pure local rename: the same object, the same reads, the same assignments, so behavior stays identical. The other option is to inline `entry.Entry` at every use. That would repeat the property access five times and still not say "proto", so a named local is better. The `next`/`next2` loop variables in the map locations code have the same kind of name and get renamed to `location` alongside this. Those loops are separate scopes, so reusing one name there is fine. No new tests are needed; existing behavior for currency and non-currency entries only needs to still compile and pass.